On Mono, when an image list resource is opened and saved again, some of its images lose pixels to transparency. Images whose first pixel matches a colour from the first image come back altered. Opening and resaving a file should keep every image of a list unchanged.

When the document loads a resource whose value is an ImageListStreamer, it adds a ListViewItem for it and keeps the streamer in the item's Tag. The streamer is later written back as it is. Mono's ImageListStreamer reads a pixel of the first image as the list's back colour and holds it in a private field, back_color. When the list is written, any image that starts with that colour gets that colour made transparent. So each open-and-save cycle can damage images.

I can't change Mono's writer, so I clear the field to Color.Empty when the streamer is loaded, using reflection. The field only exists on Mono. On .NET, GetField should probably return Nothing, so I guard against that and skip the step. This needs System.Reflection imported. The image test should open the saved file, save it once more, reload it, and check that the list still has all six images. The UI helper also needs work so that a file dialog which is slow to lay out, or which Mono reuses, still gets answered.